The hand-maintained protobuf serializer for the game protocol, the GameProtocolSerializer partial class spread over several files, is full of redundant casts. Integer literals are cast to int before going to ProtoWriter.WriteInt32, and values are cast to object or to their own type before calls that already accept them. The casts add noise to long, repetitive enum-writing switches and make real type conversions hard to spot. The casts should be removed across these files with no change to behaviour: the same wire output, the same exceptions for unknown enum values, and the same read and merge semantics.

In this file, each result-code enum writer switches over the enum's named members and calls ProtoWriter.WriteInt32 with a literal such as (int)0 or (int)4. The default branch calls ProtoWriter.ThrowEnumException. This covers Proto_SendEnergyMailResult.ResultCode, Proto_SendGuildSeizerTowerDonateResult.ResultCode and Proto_SetMemoResult.ResultCode. A literal like 0 is already an int in C#, so the (int) prefix does nothing. It only makes the reader check whether a conversion is happening.

The same pattern shows up in the sibling partial files. The if/else chain for Proto_StartPvpExResult.ResultCode casts its literals the same way. The Proto_SetPetPvpResult reader passes (object) value to ProtoReader.NoteObject and (IExtensible) value to AppendExtensionData. The Proto_SetTutorial and Proto_SetTutorialResult writers call ((object)obj).GetType(). The PvpInfo merge path casts __member5 and __value7 to PvpInfo even though their declared type is already PvpInfo. I want all of these gone in one consistent sweep. Cleaning up only this file would leave the class half in one style and half in another.

I am only removing casts, not restructuring the code. The code suggests a bigger option: replace each switch with a single WriteInt32((int)value) and a range check. I am not doing that. The per-case mapping and the explicit ThrowEnumException default are what make unknown values fail instead of being written as arbitrary numbers. Collapsing them would also depend on the enum's underlying values matching the wire numbers, and I have not checked that here. Keeping every case in place keeps this a purely cosmetic edit.

The edge cases are about overload resolution and identity, not values. For each removed cast I need to confirm that the call still binds to the same overload. WriteInt32 with an int literal is straightforward. NoteObject and ThrowEnumException take object parameters, so a reference-type argument converts implicitly. For an enum argument the conversion is a boxing conversion, which is the same thing the explicit cast did. AppendExtensionData needs Proto_SetPetPvpResult to implement IExtensible. That is probably true, since the cast was a plain reference cast and extension data is clearly supported, but I will confirm it compiles. If some class had a new GetType hiding object.GetType, calling GetType on the typed obj would bind differently than ((object)obj).GetType(). That seems unlikely, but I will check the generated proto classes. GameProtocolSerializer.Read for PvpInfo must still pick the PvpInfo overload, and the declared type of __member5 ensures that.

Beyond the files I have open, other partial files of GameProtocolSerializer probably carry the same idioms. I will grep for "(int)" followed by a digit, "(object)", and self-casts, and handle each match the same way. I will leave alone any cast that actually narrows or converts a type.

For tests, I want round-trip checks on a few affected messages. Each ResultCode member should serialize to its expected varint, for example FAILURE_UNKNOWN on Proto_SetMemoResult writing 2 and on Proto_SendGuildSeizerTowerDonateResult writing 6. Casting an out-of-range integer to the enum should still make the writer throw. A Proto_SetPetPvpResult carrying an unknown field should keep its extension data across a read and write. Merging into an existing opponent with a null-producing read should leave the opponent unchanged. Byte-for-byte comparison with output captured before the edit is the strongest guarantee.